The program and the calculation kernel use different names for the same enum members. Pages, the project report, the status view and the converter for old project files still use names such as DIN4708, Bivalent, Ohne, Bereitschaftsspeicher_1W, KleinerEqual45 or HandwaschbeckenKlein, which the kernel no longer uses. Each enum member should have one name, the kernel's, everywhere in the program. Old projects must still open and convert: every value stored in an old file has to map to a sensible member of the kernel's enums, so existing customer projects keep loading.

The old-model converter turns stored option strings and storage-tank records into the current model. It uses two positional lookup tables. SYSTEM_TYPEN is indexed by the stored SYSTEMTYPE option. ZAPFSTELLEN_TYPEN is indexed the same way for tapping points. Switches over subType, basisType, performanceType and the mounting code fill in SpeicherTyp, SpeicherAufstellart and SpeicherPerformanceTyp. ConvertBedarf dispatches on Berechnungsvariante, and the heating conversion hard-codes VorwaermungTyp.Speicherladeprinzip. All of these refer to enum names the kernel no longer uses, which is the cause of the problem. I have to rewrite each reference in terms of the kernel's members.

The kernel's set of members is coarser than the old names. Zirkulation, Stichleitungen and SanitaerInstallationsvorwand all become Systemtyp.Speichersystem. The three hand-basin sizes all become Handwaschbecken_HT. Dishwasher, washing machine and both urinal kinds become Ungenormt. Brausebad and Dusche both become DuscheNormalbrause_BRN. All three Bereitschaftsspeicher variants become SpeicherTyp.Trinkwasser, and Frischwasserstation_2W becomes Frischwasserstation. Unter becomes Wandhaengend. For performance, KleinerEqual45 becomes Low, and both GroesserEqual45 and All become High. The calculation variants are a one-to-one rename to Normalverteilung, NormalverteilungAbweichend, Komplex and Seriell. Several of these mappings lose detail, and I accept that. Next to each new member I keep the old name in a comment, so anyone reading the converter can still see which stored value each entry stands for.

I keep both arrays at their current lengths instead of removing the duplicate entries. The index stored in old files is positional. Shrinking SYSTEM_TYPEN to a single entry would make the stored values 1 and 2 throw, and shortening ZAPFSTELLEN_TYPEN would shift every later tapping point. A dictionary keyed by old index would also work. The existing array form already does the job, though, and keeps the change small. I also reject adding old-name aliases to the enums, because the goal is one name per member.

The preheating default needs a decision. The kernel has Keine, EinSpeicher and ZweiSpeicher, and no member corresponds to a charging-principle flag. I set converted projects to VorwaermungTyp.Keine. That is the neutral choice, and the user can change it on the Systemtyp page. It does mean converted projects now open with no preheating, and I should check that this is acceptable. The existing edge cases stay as they are. A SYSTEMTYPE outside 0 to 2 still throws IndexOutOfRangeException, HEATSTARTLAG is still divided by 100, the storage temperature still gets 273.15 added, and unknown subtype or basis codes still throw "Error converting Storage Tank".

The rest of the program has to move to the same names. The report uses Keine and EinSpeicher for its preheating flags and ZweiSpeicher where it checks for a charging tank. It also compares against Normalverteilung. The project status view maps Bivalent to EinSpeicher and Monovalent to ZweiSpeicher, and its comment still mentions Ohne, which I should update. The pages and presenters that branch on Systemtyp and VorwaermungTyp probably need the same treatment, so I still need to check every remaining reference across the solution.

Tests should fix the converter's mapping table. SYSTEMTYPE 0, 1 and 2 should each give Speichersystem, and 3 should throw. Each tapping-point index should give its listed member. Each subtype and basis code should give the expected SpeicherTyp, and performance type 2 should give High. Each variant should reach the right ConvertBedarf method, and preheating should come out as Keine. Alongside these, the program-side tests check that Ladesystem disables preheating on the Systemtyp page, that the simplified procedure resets preheating to Keine, and that the storage filters select the right SpeicherTyp.